The code carries misleading and stale names. The GPU preference values read as CPU or speed choices ("SingleCore", "Fastest") when they mean integrated versus discrete graphics. The second-launch handler's name claims it always opens something, and several files import namespaces they never use. Names should say what the code does.

In the main window, when `instance` is not null and `IsFirst`, the code subscribes `OpenForSecondLaunch` to `instance.SecondInstance`. A `Closed` lambda removes that same method group so a closed window is not called. The handler takes the arguments a later launch hands over. "OpenFor..." suggests it always opens something, which probably overstates what it does. A name in the usual "On..." event-handler style fits better. I'll rename the method where it is declared in the partial class, and update both the subscribe and the unsubscribe together. If only one changes, the build fails. If the unsubscribe names a different method, the removal does nothing.

While here, I'll drop the `Ipc`, `Rules` and `Scheduling` usings. They probably have no remaining references in this file, and the compiler will confirm that. In the settings code, `GpuPreference.SingleCore`/`Fastest` become integrated/discrete. The 0/1/else-Auto index mapping stays identical in both directions, and its comment takes the new names. Any stored settings that hold the old member names still need a look. A test should check that a second launch still reaches the first window, that after close it no longer does, and that the GPU combo round-trips.